On objects with several materials, the scrolling arrow panel animation goes wrong. When it scrolls a material other than the first, the axis that should stay fixed snaps to the first material's offset instead of keeping its own. Each animated material should scroll along one axis only and keep its other offset coordinate unchanged.

ArrowPanelAnimation writes a new mainTextureOffset into renderer.materials[indexValue]. For the fixed coordinate it reads renderer.material.mainTextureOffset, which is the first material, not the one at indexValue. The vertical branch (with backward) reads the first material's x, and the horizontal branch (with ToLeft) reads its y. When indexValue is 0 the two agree and nothing looks wrong. For any other index the panel takes the first material's coordinate, so its texture jumps or slides on the wrong axis.

The fix is to read the preserved coordinate from the same renderer.materials[indexValue] entry that is being written, in both branches. The offset arithmetic, the sign flip and the reset to zero at ±10 all stay as they are. Each access to renderer.materials probably returns a fresh array of instances, so reading and writing through it is worth a later look, but the indexing mismatch is the actual bug. A test should use a multi-material object with indexValue set to 1 and different offsets on the two materials. It should check that the untouched axis keeps that material's own value while the other axis advances.